Deciding whether an order is already invoiced takes its own round trip to the database. It reads the same order row that the warehouse-exit lookup already reads, just to get the accounting-system (comercial) document. Code that needs both facts about an order makes two separate queries for one row. Both facts should come from a single lookup of the order. The data returned and the behaviour of the invoiced check must stay the same.

Today salidaAlmacen selects isnull(salidaAlmacen,0) from CSI_Pedidos_ADME by idSql into a DataTable. Next to it, documentoComercial runs an almost identical query for isnull(comercial,0) on the same row and returns an int, 0 when no row comes back. The controller's facturado depends on that second query. I could keep both methods and add a combined one, but that would leave three near-duplicate queries. Instead I'm widening the salidaAlmacen select to also return comercial, with the same isnull default. I'm dropping documentoComercial and updating its doc comment to describe both columns.

Every caller of documentoComercial now has to read the comercial column from the salidaAlmacen table. In the controller, facturado fetches salidaAlmacen(id) and returns true only when there is a row and Convert.ToInt32 of its "comercial" value is nonzero. That keeps the old rule that a missing order counts as not invoiced. An error in the adapter still shows the "Error salidaAlmacen" message box and returns an empty table, so facturado reports false in that case too, as before. I'm reading comercial by column name, not by position. Existing code that reads the first column expecting salidaAlmacen, like the check that compares column 0 of row 0 to 1, should still work because salidaAlmacen stays first, but those callers deserve a look. I also need to search for any other uses of documentoComercial. Tests should cover facturado for a missing id, a null comercial, a zero comercial and a nonzero comercial, plus the exit flag still being read correctly.